When the paged GET helper fetches all items, it keeps requesting pages until the collected count reaches the server's reported total. If the server returns an empty page while still claiming more items exist, the loop never ends. It should stop in that case.

The helper runs a do/while loop. Each time, it calls Execute_NoData_Result for a ResponseMetadata page, appends metadata.Data to items, moves the caller's uriBuilder on by one page, and re-reads totalCount from the response. The loop goes on while items.Count is less than totalCount. It trusts the server's total completely. If a page comes back empty but TotalCount still reports more, for example because records were deleted mid-scan or the count is stale, nothing moves forward. The client just requests page after page with no end.

I plan to record items.Count before the AddRange and break out if the count did not change. This seems cleaner than capping the iterations at totalCount divided by the page size, because the total can change between pages and the page size may not be known here. The check runs after the builder is advanced and totalCount is updated, so what the caller sees from those is the same as in a normal exit. I will also update the summary comment.

A test should have a fake server that returns an empty page while reporting a larger total. It should check that the method returns what it collected so far and stops after that request. A second test should check that the normal 45-item, three-request case still behaves the same.